The Mixpanel interop class, like other Android UI code, is tied straight to NLog's concrete logger type and LogManager. We want it to log through the project's own logging abstraction instead, so the backend can be swapped or reconfigured in one place without touching every consumer.

Right now the Mixpanel class imports NLog, declares its _Logger field as global::NLog.Core.Logger, and in Init obtains it from global::NLog.Core.LogManager.GetLogger("Mixpanel"). The file already imports WellaVik.Common.Logging. I'm probably right that this namespace exposes an ILogger and a LogManager.GetLogger(string), since the push handler and B4HScanner are being moved onto exactly those names. I'll type the field as ILogger, call the unqualified LogManager, and drop the NLog using. That using has to go, otherwise LogManager and possibly ILogger become ambiguous.

The logger name "Mixpanel" and the point where it's created in Init stay the same. I still need to check that every call made on _Logger in this class exists on ILogger with matching signatures, because NLog's Logger has a wider API. A simple check is that Init still yields a non-null logger under the name "Mixpanel". Other views are getting fully qualified global::Android references, probably so that namespace resolution doesn't trip once these usings change.